Several request helpers read confusingly. Variables carry names copied from other methods: a lone-worker list is called `loclist`, a priorities object is called `jobs`, and a validation fields object is named after a scheduled job type. Two POST helpers parse the response into a variable nobody reads, so a non-JSON body throws before the error handling meant for it. The priority lookups keep placeholder locals only to return a constant. Exception messages call `ToString()` on what are probably already strings. I want names that match their contents and no dead work, with lookup results unchanged.

Several methods here carry misleading names. In the validation-message path, the "Fields" object of the return value is held in `ScheduledJobTypeField`, which has nothing to do with scheduled jobs. In the lone-worker listing, the list and each item are `loclist` and `per_loc`, names probably carried over from the personnel location method beside it. In `getJobPriorityID` and `getJobPriorityDesc`, the parsed priorities map is called `jobs` and its source string `jop`. None of this affects behaviour, but it makes each method look as if it handles a different entity. I plan to rename them to `fields`, `loneWorkerList` and `loneWorker`, and `prioritiesJSON` and `priorities`. The same kind of renaming is happening in neighbouring files, such as `capacity` to `count` and `templateList` to `attributeList` or `questionList`, so the project stays consistent.

The two POST helpers that send a record or an equipment array each call `JObject.Parse(strResponseValue)` into `ResponseRecord` and then never read it. The try block below parses the same string again into `ResponseReturnValues` and does the real Error check. The existing comment already says the problem: a response body that is not JSON throws from the unused parse, outside that try, before the error handling runs. I want to remove the dead parse rather than start using `ResponseRecord`. Keeping one parse inside the try is simpler and sends a bad body down the path that was written for failures. This does change behaviour for non-JSON bodies. What the caller sees now depends on how that try block's catch handles a parse failure, and I still need to read that catch to be sure the result is acceptable.

In the priority lookups, `priority` is set to 0 or null and never reassigned. The loop returns directly on a match. I want to return the literal 0 and null at the end, and move the comment saying that 0 must not be a real priority id next to the `return 0`, where the reason for it applies. The comparisons stay as they are: each value is cast to a string and compared case-sensitively, the first match wins, and `Convert.ToInt32` on each key still throws for a non-numeric key. So for any input both methods should return exactly what they return today.

The not-found messages for equipment types, equipment attributes and equipment tasks call `.ToString()` on the ext-ref arguments. Those are probably strings, so the call does nothing when the value is set. String concatenation formats values the same way, so dropping the call leaves the message text unchanged. The one difference is a null ext-ref. Today that would throw a NullReferenceException while building the message. Afterwards the message is built with an empty value and the intended RallatiaObjectNotFoundException is thrown. I should confirm the parameter types before relying on this.

Other code should not need to change, because every renamed identifier is a local and no method signature changes. Other files in the same effort get matching local renames, and those should also leave behaviour the same.

For tests, I would pin down the priority lookups. A known description maps to its id and back. An unknown description gives 0 and an unknown id gives null. If descriptions repeat, the first entry wins. For the lone-worker list, each item's id, personnel_id, lone_status and lone_timestamp should still be filled from the response. For the two POST helpers, a JSON response with and without an Error should behave as before, and one test should show what a non-JSON body now produces. That path and a null ext-ref in the not-found messages are the only ones whose outcome moves.